For a local scan, converting a UNC path such as \\HOST\d$\folder\file.exe back into a local path turns every '$' into ':', not just the one in the drive share. A folder or file name that contains '$' (for example "d$\Data$\x.exe") becomes a broken path with extra colons, so the scan cannot find the file. Only the drive-letter share marker at the start should become ':'. All other '$' characters must stay as they are.

Today both places that rebuild a local path from a network path do the same thing. They trim the leading backslashes, drop everything up to and including the first backslash (the host segment), and then call Replace("$", ":") on the rest. That works for a plain "d$\Valkyrie_TestData\FileActualWP.exe", but it is a global replace. Any '$' deeper in the path, such as in a hidden share-style folder name or a file name, also becomes ':', and the result is not a valid Windows path.

I want to change only the drive share marker: a single letter followed by '$' at the very start of the remaining string. An anchored regex, ^([A-Za-z])\$ replaced with "$1:", says exactly that and keeps the letter's case. I could instead find the first '$' with IndexOf, but that would still wrongly hit a '$' in a share that isn't a drive letter, like "share$\x". With the anchor, such a path is left alone, which seems the better failure mode. The remote-computer branches still only swap ':' for '$', and I leave them unchanged. I add the System.Text.RegularExpressions using. Both occurrences, the one on `path` and the one on `Path`, get the same fix, and the comment should say that a '$' in a folder name stays.

Tests should pin down a few cases. "\\HOST\d$\x.exe" gives "d:\x.exe". "\\HOST\D$\a$b\c$.exe" gives "D:\a$b\c$.exe". A non-drive share like "\\HOST\share$\x" stays "share$\x". The existing sample path still converts as before.